The reset helpers for the track-id and track iterator base types call the generic iterator-base initializer instead of the routine that clears the iterator's proxy link. They should reset through the proxy-clearing routine, consistent with other iterator reset helpers, so behaviour is correct and uniform.

Right now ResetIteratorBase (on TrackIdIteratorBaseAux) and ResetBaseIterator (on TrackIteratorBaseAux) cast the iterator to _Iterator_base_aux, pass it to InitIteratorBase, and return the same pointer. The same pattern is being retargeted across the project. Some reset helpers move to ClearIteratorProxy, others to InitIteratorBaseAux, so InitIteratorBase is probably being retired or split. For these two track iterators the matching operation is clearing the proxy, the same as the ToIteratorBase and ToVectorIteratorBase helpers elsewhere. I'm not choosing InitIteratorBaseAux here because these helpers sit alongside the proxy-clearing group. That split still deserves a check against how each iterator type is laid out.

The cast and the returned pointer stay exactly as they are. Only the callee changes, so callers are unaffected. I still need to look for any other InitIteratorBase calls left in this file. A test should check that after reset the iterator is detached from its container and that the same pointer is returned.